The main window's menu item names don't match what the items do. For example, "shareProjectToolStripMenuItem" quits the program, "aboutToolStripMenuItem" opens the documentation, and "undoHistoryToolStripMenuItem" runs find. That makes the code and the UI tests misleading to read and maintain. Each menu item should carry a name that matches its action.

Right now the handlers tell the story. shareProjectToolStripMenuItem_Click calls _login.CierraPrograma(). aboutToolStripMenuItem1_Click shows the version box. aboutToolStripMenuItem_Click opens the docs URL. undoHistoryToolStripMenuItem_Click executes the editor's find command. openToolStripMenuItem_Click handles scenes. The top-level viewToolStripMenuItem is really the Help menu. I'm renaming the fields, the handlers and the menuStrip1 item list so each name matches its behaviour: quit, aboutLanraTo, documentation, search, scenes, help, servicePort, copyWebAddress and importProject. Behaviour itself doesn't change, only identifiers.

The UI tests look items up by string field name through Ui.Click, so a rename the compiler can't catch would break them at runtime. Every Ui.Click string has to move in step. That covers the about/documentation/quit test here, the scene tests using scenesToolStripMenuItem, and the editor test using searchToolStripMenuItem. The designer's Name properties and event hookups probably need updating too, so they should get a look. The tests should keep pinning the same outcomes: the version message, the single documentation URL opened, the window closing with _listener cleared, and the find script call.